Tidy up the IIS management code so it reads cleanly, with no change to behaviour. Today it has a counter that is set to zero and then straight away to one, a root entry whose name suggests logging when it is the W3SVC root, and an object that is created and then thrown away. This clutter misleads anyone reading or maintaining the code.

This is a readability cleanup, and behaviour must not change. In the id-allocation branch, curId is declared as 0 and then set to 1 before the search for the smallest free id from 1 upward, so the 0 is never read. Declaring it as 1 directly gives the same starting value. In the virtual-directory method, the DirectoryEntry for "IIS://localhost/W3SVC" is named iisLogRoot, but it is only used to walk the IIsWebServer children and find the site by ServerComment. I rename it rootEntry, and its only reference, the foreach over Children, changes to match. Under enableAllMimeTypes there is a bare "new MimeMapClass();" whose result is never used, just before the real IISOle.MimeMapClass is built for "*" to text/plain. I drop it instead of keeping or reusing it, because the real mapping is already built right after.

Nothing outside these spots should need to change. A test, if the IIS metabase can be reached, should confirm that ids {1, 2, 4} still give 3, and that a directory with enableAllMimeTypes still gets the "*" mapping.